Importing modelled HDF files from this form is unreliable. The import runs on a background worker, but the work reads the spin-up text box, the file list, the selected model domain and the "extract timeseries" checkbox directly from the form's controls while it runs. That is cross-thread access to WinForms controls. It can throw, return stale or inconsistent values, or give a different result if the user edits the form mid-import. The start button also stays clickable during an import, so a second import can be launched on top of the first. The import should use exactly what the user had entered when they started it. It should be impossible to start again until it finishes.

Right now the click handler sets up `importWorker` and calls `RunWorkerAsync()` with no argument. It then disables the three header groups. The DoWork handler runs on a thread-pool thread, and from there it reads `kryptonTextBox1.Text` for the spin-up hours and loops over `kryptonListBox1.Items`. On each iteration it reads `modelDomainBindingSource.Current` and `kryptonCheckBox1.Checked`, and it also uses `kryptonListBox1.Items.Count` to compute progress. Every one of those is a UI control or a binding source owned by the UI thread. Touching them off that thread is the root problem. Even when it doesn't throw, nothing stops the values from changing between iterations. Also, `kryptonButton1` is never disabled, so the user can click it again while the worker is busy. With a BackgroundWorker that is already running, that is probably going to fail.

The fix is to capture everything on the UI thread before starting and hand it to the worker through `RunWorkerAsync`'s argument. I'll pack the spin-up text, a copied list of the items (via `Cast<object>().ToList()`, so it is a snapshot and not the live collection), the current domain, and the checkbox state into an `object[]`. In DoWork I'll unpack `e.Argument` into locals and use only those. I could use `Invoke` from the worker to read each control, but that keeps the coupling and still lets values drift during the run. A small typed class would be tidier, but an object array is enough for four values and keeps the change local. The `Cast`/`ToList` calls need LINQ in scope, so I should check that the file has the `System.Linq` using. The progress denominator must switch to the snapshot's `Count` as well.

I'll leave parsing the spin-up in DoWork. A bad value then still lands in the existing catch, as it does today. Only the raw string crosses threads, and strings are immutable. The domain object itself is shared by reference. That is fine as long as the business layer only reads from it, though I haven't verified that. Files are cast with `as string`, as before.

For re-entrancy, I'll disable `kryptonButton1` right after starting the worker and re-enable it in `bw_RunWorkerCompleted`, next to where the header groups come back. A test, or at least a manual check, should confirm three things. Changing the text box, list or checkbox mid-import doesn't affect the run. The button is disabled for the whole run and enabled again afterwards, even after a failure. Progress reaches 100 based on the snapshot count.